In the server's handler for MsgName.Network_BuildP2PGroupCS, the cast message is held in a local named `mm`. That doubled name is unclear and breaks from the plain name used for cast messages elsewhere. Rename it for readability without changing any behaviour.

When the message name is Network_BuildP2PGroupCS, the handler casts msg to MBuildP2PGroupCS and stores it in `mm`. It passes `mm.P2PGroupMembers` to TUser.GetIPEndPoint to get the member endpoints. It then sends one MBuildP2PGroupSC per endpoint, each carrying the full endpoint list plus that one member's endpoint. The name `mm` says nothing and reads like a typo. Probably the other handlers call the cast message `m`, so I'm renaming it to `m` to match them.

This is a purely local rename. The local has only two uses, the declaration and the GetIPEndPoint argument, so both change together. Nothing outside the method can see it. I still need to check that no other local or parameter named `m` exists in the method's scope, because that would stop it compiling. The `as` cast, its null behaviour and the send loop stay exactly as they are. No new test is needed. The build plus the existing P2P group handling confirm that behaviour is unchanged.